When the program starts and the terminal has a last-opened case recorded, that case should become current again, and the window title should show its data ("Gutachtennr:26-007"). On quit, views the user never opened must close quietly, with no save question and no error. Today the startup test does not cover restoring the last case or the title. A view that was never shown can also misbehave when it is hidden on close. Both behaviours need to hold and be pinned down by the startup test.

The Form1 startup test seeds a case "26-007", shows the form and checks migrations and the shared map file. It never records a last case for the terminal, so it cannot tell whether startup restores the last case or puts its data in the title. I'll write the last ID with DBLetzeAkteBoundary.WriteLastGutachtenID for GlobalData.TerminalNo before showing the form. Then I'll assert that GlobalData.GutachtenID is "26-007" and that form1.Text contains "Gutachtennr:26-007". For the title to be right, the view that gets shown has to refresh the window line. So its ControlEinblenden also calls UpdateWindowsZeile.ShowDataInWinZeile.

On quit, the document view's ControlAusblenden asks about unsaved fields or document changes. If that view was never shown there is no session, so its dirty checks have nothing to work on. The fix is an early return when session is null. I prefer that to having the view controller skip unshown views, because the view knows its own state best.

The test drives ViewController.CloseAll through the private field m_ViewController. A WinForms timer registered in ProgrammUmgebung.Antworten watches for a "MessageBoxForm" and answers No so the test cannot hang. It records whether any box appeared, and the assertion is that none did. Because the file viewer's UpdatePath now runs against the case folder, the test environment's HauptprogrammLaeuft probably needs to create "26-007/Dokumente" under its folder first. I still need to check which views CloseAll actually touches.